The mesh helpers in the Callavo mesh utilities can only be called as static functions, so plug-in code reads as long chains of nested static calls instead of fluent calls on the mesh or Rhino object. The offset storage object (the one holding the original mesh and its offset points) also has to be passed back into the utility class to produce its offset mesh. This file still imports a sub-namespace we are folding into `Callavo`. The mesh helpers should be callable as methods on meshes and Rhino objects, the offset storage should produce its own offset mesh, and existing static call sites must keep compiling.

Today the utility class exposes `Project`, `ClosePointProject`, `CatmulClarkSubdiv`, `RemoveFarVertices`, `MarchingCube`, `ShrinkWrap`, `Thicken`, `MoveVerticesAlongNormal`, `PlanarMeshInsideCurve` and both `ToMesh` overloads as plain static methods whose first argument is the mesh, `RhinoObject` or `GeometryBase` being worked on. Callers must write `MeshUtils.Thicken(m, …)`, which reads badly when the result of one helper feeds the next. The nested storage class with `OriginalMesh` and `OffsetPoints` knows nothing about offsetting itself, so every caller goes through `MeshUtils.OffsetMesh(storage, tol)`. The file also imports `Callavo.Collections`, a sub-namespace that is being folded into `Callavo` across the solution.

The plan is to put `this` on the first parameter of each of those methods. This adds the extension form without breaking anything: extension methods are still ordinary static methods, so every existing `MeshUtils.X(mesh, …)` call binds the same way as before. I prefer this to writing thin wrapper extensions in a separate class, because wrappers would double the API surface and let the two copies drift apart. For the storage class, a small expression-bodied instance method `OffsetMesh(double tol)` that forwards to `MeshUtils.OffsetMesh(this, tol)` is enough. It keeps the real work in one place and only adds a convenient entry point.

Extension methods only compile if the containing class is static, non-generic and top-level. The methods are all `public static`, but I still need to confirm the class itself is declared `static`. If it is not, making it static may break any code that instantiates it. Name clashes are a related concern. Instance members always win over extensions, so if RhinoCommon's `Mesh`, `RhinoObject` or `GeometryBase` already has an instance method with one of these names and a compatible signature, a fluent call would quietly go to Rhino's version. Static-form calls are not affected, but I should check the names before anyone switches to the fluent form. `ToMesh(RhinoObject)` calls `ToMesh(obj.Geometry)`, and overload resolution still picks the `GeometryBase` overload there, so nothing recurses.

Some methods read oddly as extensions. `RemoveFarVertices` takes the reference mesh first but deletes vertices from `otherMesh`. So `reference.RemoveFarVertices(other, d)` changes the argument, not the receiver. I am keeping the parameter order so static callers are not disturbed, but the doc comment should say which mesh gets modified. `ToMesh(GeometryBase)` returns null for null geometry. With extension syntax, calling it on a null reference still reaches that check instead of throwing at the call site. That behaviour is worth keeping.

Dropping `using Callavo.Collections` depends on nothing here still needing types from that namespace once they move into `Callavo`. A build will confirm that. Other files are being cleaned up alongside this one: stale sub-namespace imports are being removed, `UnwrapUtils` is now imported with `using static`, and some enum members and call signatures are changing. I will leave those to their own files and only make sure this file's public names stay stable for them.

Tests should check that the fluent and static forms of a few helpers, such as `Thicken` and `MoveVerticesAlongNormal`, give identical meshes for the same input. `ToMesh` on a null geometry should still return null. The storage's `OffsetMesh(tol)` should match `MeshUtils.OffsetMesh(storage, tol)` exactly. `RemoveFarVertices` should still modify only the second mesh.